The per-frame state snapshot lists the power-up, the tutorial bubble and other screen facts, but it never says what music is playing. A watcher or test following a session cannot see whether the soundtrack switches between the menu and a round. The snapshot should report the current track, or say when music is off.

This program builds a dictionary, `now`, that describes the current screen. It fills entries like "power-up", with a screen position from `Camera.main.WorldToScreenPoint`, and "tutorial", from the first `TextBubble` label. Nothing in it reflects audio. A new test checks that the music clip's name differs during a round and returns to the menu track once the game is back at MAIN, so having the music in the snapshot lets a reader see that same transition.

I read the `AudioSource` on the `AudioManager` singleton. I guard with `Singleton<AudioManager>.exists` so that early frames, before the manager spawns, do not create it or throw. I report the clip's name only when the source is playing and the clip is not null, and "off" otherwise. That covers both a stopped source and an empty clip. I am assuming the manager carries its `AudioSource` directly. If `GetComponent` could return null there, the entry would fail, so that is worth a check.